When a one-shot animation (for example an attack) plays over a character's loop state animation, the loop should take over again once the one-shot ends. Today that does not reliably happen. The per-clip event configs also misbehave. A looped clip's timed events should fire on every pass, even if the same clip was first started as a one-shot. A config with no total time should fire its events exactly once. Gameplay messages hang off these events, so missed or repeated firings break behaviour.

The tests in MotionTests already cover SetLoopStateAnim switching between "idle" and "standby". They never check what happens when PlayAnim pushes a one-shot such as "attack1" on top of the loop. I suspect the anim controller treats the end of the one-shot as the end of everything and does not hand control back to the loop clip. I also suspect that a clip first started with PlayAnim is remembered as a one-shot. Its config would then fire its frame events on the first pass only, even after SetLoopStateAnim names it as the loop. The other case is a config XML with no totaltime. Its pass length is probably zero or unknown, so its time-0 frame could fire every frame or never. I want it to fire once. I still need to read the config player to confirm how it rewinds, and to decide the fix there, not in each caller.

The tests should pin these behaviours. In the existing loop test, playing "attack1" at speed 0.5 must leave "idle" playing after 20 frames. In a new test, I write a motion_loop config with totaltime 0.5 and a sendmessage at time 0.1, play it with PlayAnim, then set it as the loop state. After 45 frames its receiver should count exactly 3 pings, which should match the number of passes at the test's frame step, though I should confirm that. Then I switch the loop to a motion_endless config with no totaltime and a frame at time 0. Over 10 frames its receiver must get exactly 1 ping.